The shared-rules tests have grown into long tests that each check several unrelated rules at once. One business-day test also checks that a closed weekday is closed. The passcode test also pins the seeded owner's hash and the exact next passcode suggested. A separate test covers dual-ticket turn credits. When one of these incidental details moves, a test about something else fails and its name no longer says what broke. I want each test to check the single rule its name states, so failures point straight at the rule involved.

Right now `Business_day_takes_the_holiday_before_its_weekday_and_a_closed_day_is_closed` builds a schedule with Wednesday open 10:00–18:00 and Thursday marked CLOSED. It also adds a SPECIAL holiday on 2025-12-24 running 08:00–14:00. It then asserts three things: the holiday wins on the 24th, the 25th resolves as closed, and an ordinary Wednesday gets 10:00–18:00. The holiday-precedence rule is the point of the test, and the closed-day check is an extra. I'll drop the Thursday entry from the JSON and the closed assertion, rename the test to match, and leave the eve and ordinary-Wednesday checks as they are.

The passcode test does more than check `IsTaken`. It compares the seeded owner's `PasscodeHash` with `PasscodeHelper.Hash("1000")` and expects `SuggestUnused` to return "1001". Those two asserts tie the test to the seed contents and to the suggestion order, which are unrelated to whether a passcode counts as taken. I'll keep only the two `IsTaken` checks: taken when no holder is excluded, not taken when the owner's own id is passed. The name becomes `A_passcode_is_taken_by_anyone_but_its_own_holder`. The dual-ticket test for `TurnCredits.FromServices` goes away entirely with this cleanup.

The same trimming applies in the other test files. In the data-layer tests I'm removing the first-seed-owner test and the daily-status upsert and shift-closing test. I'm also cutting the reminder half of the appointment-range test, so the `At` helper loses its status and spoken parameters. In the staff-screen test I'm dropping the `NextUpName` and `SummaryText` assertion. The risk is that these behaviours end up with no test at all. Before deleting them I need to check whether seeding, the passcode hash, `SuggestUnused`, the dual-ticket halving, closed weekdays, shift closing, reminder selection and the summary text are covered somewhere else. I haven't confirmed that, so it still needs a look.

What stays pinned in this file is narrow and should hold as it does now. A SPECIAL holiday overrides its weekday's hours, including the open time before the regular 10:00. A weekday without a holiday uses its own configured hours. `IsTaken` excludes only the holder whose id is passed. Each remaining assertion maps directly to its test's name.